The input handler records each pointer's state as bare numbers: 1000 for a press, 2000 for a hold, 3000 for a release and 0 for nothing. The same numbers appear in the touch and mouse paths, in the check that decides whether a pressed button gets tinted, and in the game code that reads and clears these slots. A reader has to know the scheme to follow any of it, and the value is easy to mistype. The states should have readable names that every caller shares. What each frame reports must not change.

Today `input_status` is an int array. Each slot is written from two paths. The touch path writes 1000 on `TouchPhase.Began`, 2000 on `Moved`, and 3000 on `Ended`. Any other phase goes through a ternary that gives 2000 for `Stationary` and 0 otherwise. The mouse path writes 1000 on `GetMouseButtonDown`, 2000 while `GetMouseButton` holds, 3000 on `GetMouseButtonUp`, and 0 when none of these apply. The same slot can also be overwritten with `INPUT_BUTTON_BALL` plus a number parsed from the hit object's name. That is why the grey-tint check asks whether the slot still equals 1000: only a press that was not turned into a ball-button code gets tinted and becomes `hitObject2D`. Both paths end with a mode-0 guard that sets slot 1 to 0 when it matches slot 0.

The problem is readability and consistency, not behaviour. The numbers carry meaning only by convention. The code already names one value, `INPUT_BUTTON_BALL`, while the four basic states stay literal, so the file mixes the two styles. Other code reads these slots too. The code in `MainProcessCode` clears a matched slot back to 0 and resets slot 0 in a loop, so it also depends on the raw value.

My plan is to give the four states named constants on the class: a null state, a down state, a held ("downing") state and an up state. I then use them at every write and comparison in both the touch and mouse paths, including the Stationary/Canceled ternary, both mode-0 guards and both tint checks. I also update the comments that quote 2000 and 0 so they use the names. An enum is the obvious alternative, but the slot is a plain int that also holds `INPUT_BUTTON_BALL + n`. An enum would force casts everywhere and would not cover those button codes. Int constants leave the array type and the arithmetic alone. They have to be public static (or const) so that other classes can refer to them as `InputCode.INPUT_NULL` and so on.

The values must stay exactly 0, 1000, 2000 and 3000. Button codes share the same slot, so a renumbering could make a state collide with `INPUT_BUTTON_BALL + n`. I still need to check what `INPUT_BUTTON_BALL` is and how large the parsed suffix can get. The tint check depends on an unconverted press still reading as the down value. The mode-0 guard compares the two slots directly, so it works with any distinct values, but other readers may compare against literals I have not found yet. I will keep the current quirks as they are: a canceled touch leaves the tint in place, and an idle mouse clears slot 0 every frame.

Outside this file, `MainProcessCode` has to use the shared null constant wherever it resets `input_status`. I need to search the project for any other place that compares `input_status` to 1000, 2000, 3000 or 0 and convert those too. The same code stores ball and coin states with similar literals. Those are a separate scheme with their own meanings and should get their own names, not reuse the input ones.

A test should show that nothing changed at runtime. Begin, Moved, Ended, Stationary and Canceled touches should produce the same slot values as before, and the mouse down, held, up and idle cases should too. A press on a sprite button should still tint it grey and set `hitObject2D`. A press that maps to a ball button should not. In mode 0, identical slots should still clear slot 1. The routine that consumes a matched code should still reset the slot to the null value.